The occurrence update switch still names field types that the project's field type model no longer has separately: group, item separator, code text and formatted text. Probably the code no longer builds against the current FieldDataType, or carries cases that can never match. Cells must keep being handled by their real stored type: label and group cells rejected as not updatable, text cells stored as strings.

The switch on dynGuiAttributeDefinition.Field.Type has a layout branch that matches CdLabel, CdGroup and CdItemSeparator and returns an OccurrenceServiceResult with LANG_CAN_NOT_UPDATE_PROPERTY. A text branch matches CdNVarchar, CdLongText, CdHtmlText and CdCodeText and calls SetValue with Convert.ToString. CdFormattedText has its own branch returning LANG_CAN_NOT_UPDATE_FORMATTED_TEXT_FIELD. The other validators and setters in this change also drop enum members (MAP, ORCON, Decimal, AutoCalculated, Id), so the field type enum has probably been trimmed. If label and group now share one stored value, keeping both labels would be a duplicate case and a compile error. So I remove the stale labels rather than mapping them to new names, and I update the comment to say label and group are one stored type that takes no value.

Group cells then still get the "can not update" error through CdLabel. For code text, formatted text and separators I still need to check where any such stored value now lands, probably the switch default. The CdFormattedText message key may then be unused, which is worth checking. Tests should pin down that a label or group cell returns the error with its CellId, and that NVarchar, LongText and HtmlText cells are stored as strings.